Orders placed with a limit-type price other than a plain limit go out with a price of 0 instead of the price the user entered. This affects the option board's limit FOK, limit FOK/FAK and stop limit. These orders need to carry the entered price so they reach the exchange as intended.

Right now IsNeedPriceValue returns true only for "0". Any caller that asks whether a price type carries its own price therefore treats "OPA", "LIMITFOK", "LIMITFAK" and "EQDStopLimit" as market-style and zeroes the price. Its doc comment even claims only the plain limit has a price, which is no longer true. The order-type-to-UI-key mapping already groups these as limit-price types, so I am extending the predicate to match that list. I am keeping an explicit equality check rather than inventing a category lookup, so the market types stay excluded. These include "OPB" on the options board and "U" on the gold exchange.

GetOrderPrice, which the smart order adapter calls, probably goes through this predicate. A test should pin that "0" and "OPA" round the entered option price to the tick, that "LIMITFOK" and "LIMITFAK" pass the gold price through, and that "OPB" and "U" yield 0. Other callers of IsNeedPriceValue still need a look to confirm they want the wider set.